This test piece of NativeTests does not compile against the app's current services and scenario methods, and that keeps the rest of the piece out of the build. Several calls no longer match the signatures of the cleanup and document-search services. Two suites call scenario bodies that exist nowhere in the project, and the update-024 UI suite points at methods that do not exist. I want the piece to build and still run the same checks wherever real implementations exist. Suites that cannot be satisfied should not block everything else.

Today this piece calls `FileCleanupService.ScanAsync(folder)`, `ArchiveAsync(groups, callback)` and `s.Documents.SearchAsync(query, options)` with short argument lists. The service methods in the project take more parameters than that. `ScanAsync` wants a boolean, a nullable argument and a cancellation token. `ArchiveAsync` and `SearchAsync` each want a trailing token. These are probably required parameters rather than optional ones, so every call site fails to compile. The fix at each site is to pass the arguments explicitly: `false` and `null` for the scan, and `default` for every token. I still need to confirm that `false` and `null` mean a plain scan of the folder, which is what the old one-argument call assumed. If they mean something else, the cleanup assertions about the v1/v2/v10 version group and the archive undo would be testing a different behaviour. Passing `default` for the tokens keeps the runs uncancellable, as they effectively were before.

I also don't want to change what any of these checks prove. The version-group `Single` lookup, the archive-then-undo round trip and the `IOException` when the keeper changes after a rescan should all stay untouched. So should the search checks: the snippet around the match, the Korean tag lookup, the negation-only OR branch that must still yield 2, and the Cyrillic case folding.

`RunUpdate023UiAsync` is a different problem. Every check in it delegates to a scenario that no class defines, such as `TopBarAndFooterAsync`, `CaptureViewAsync` and `PaintEditAsync`. There is nothing to redirect those calls to, so the suite comes out of this piece entirely rather than being stubbed. Empty stubs would make failures look like passes.

`RunUpdate024CoreAsync` also comes out. It leans on members I can't resolve in the app's current classes. These include the fingerprint helper on `ProfileDatabase211`, `ProfilePersistence.Snapshot`, and possibly parts of the credential and workspace services. All of them still need a look. The suite is self-contained, so keeping its body out of the build, rather than editing it piecemeal, is the least risky option. One thing matters here: it was the only caller in this piece of `VerifyParallelFilesAsync` and `VerifyLegacyProfilesAsync`. The window-free self-test entry point already runs `VerifyParallelFilesAsync` on its own, so that check is not lost. I still need to see whether anything else reaches `VerifyLegacyProfilesAsync`.

`RunUpdate024UiAsync` stays, but its five checks point at `PanePathsAsync`, `AiRegistrationStateAsync`, `TabHeaderAlignmentAsync`, `HomeSecondPaneAsync` and `CleanupDeletePlanAsync`, and none of those exist. The project does have scenarios that cover the same ground under Operation012 names: dual-panel plain-case path entry, panel-scoped AI and the registration guide, folder-tab close alignment, the folder-compare home target, and cleanup retention. I'll keep the check labels and wire each one to its Operation012 counterpart. Their parameter lists differ. Some take `(w, root, art)`, some take `(w, root, s)`, and the home-target one takes only `(w, root)`. Each call has to match exactly instead of passing the old `(w, s, root, art)` everywhere.

After this, the piece should compile and every remaining check should run real code. The test to watch is that the cleanup scan still finds exactly one group containing v10, that the archive moves and restores v1, and that the changed keeper still throws. A wrong value for the new scan flag would show up there first.